When the character dies, or the server sends the wish list or the blind bag list, the player's choice in the dialog does nothing, so the player cannot revive, go to a wish or pick a blind bag. The dialog's choices should reach the server.

DialogMsg's action handler switches on EnumIActionListener. Each case it knows closes the message box and then sends the matching packet through SenderPacket. The character handler is gaining dialogs for death, the wish list and the blind bag list. Their buttons carry LEAVE_FROM_DEAD, WISH_GOTO and BLIND_BAG_SELECT, but the switch has no case for these, so pressing them does nothing. I am adding three cases that follow the same pattern as the others: close the box, then send. LEAVE_FROM_DEAD sends SendLeaveFromDead with no param. The other two cast param to int and call SendWishGoto and SendSelectBlindBag. Choices fills param from the packet's id, so the cast should hold.

Other parts have to change too. The enum needs the new members. SenderPacket needs the three send methods, probably using 0/23, 0/33 and 0/34 as the handler's comment says. A test should check that each button closes the box and sends its packet with the right id.